The UltimatePuff class probably does not build. The getters in its nested __c class that read the static instance and the cached Func<Plant, bool> delegate compare the native pointer against a plain integer zero. I want these getters to compile and still return null when the field is empty.

Each getter copies the static field into a local IntPtr with il2cpp_field_static_get_value. It then tests intPtr != 0 before wrapping the pointer through Il2CppObjectPool.Get, either as UltimatePuff.__c or as Il2CppSystem.Func<Plant, bool>. Comparing an IntPtr with an int literal depends on the language version treating IntPtr as nint. Under older rules no implicit conversion from int exists, so the comparison probably fails to compile. The new Plant members use nint for their static pointers, but the getters in the new Plant code compare against IntPtr.Zero. So I will do the same here rather than cast, or retype the locals as nint. Both versions mean the same thing: a zero pointer gives null and anything else gets wrapped. Behaviour stays the same, including the case where the delegate is not cached yet.

This class also depends on other pieces. UltimateMelon needs the default and IntPtr constructors and public overrides, and those are being handled alongside this. The setters probably need the same check. A test should read both properties while the fields are empty and expect null. After they are set, it should expect a wrapped object.